The daily alert update, with its progress window, does not run when the main window opens. Alerts can therefore be stale on startup. It should run automatically once a day at startup, after the day's lease payments and odometer readings, so users see current alerts without doing anything.

At load, Frm_Main re-enables itself after the modal dialogs and calls UpdateTransactionsLocation and UpdateOdometre. It then starts TimerVerouillage and TimerVerifActivite. Nothing in that sequence refreshes alerts. I call MAJQuotidienneAlertes right after the odometer update, so alerts are computed from the day's transactions and readings. Its once-a-day gate depends on rcDateDerniereMAJAlertes, and I should check that it writes that date back so later launches the same day skip the work. Putting it at load rather than in a timer keeps it a single predictable pass before the lock and activity timers start.

This runs without returning to the message loop. Under Mono, Frm_PrgBar's Refresh repaints only the form, so the label also needs an explicit refresh. The alerts grid also needs attention. Mono rebuilds its columns when a new DataSource is set. If the renames to "NoSeq", "alDateRef" and the others only happen when bMiseEnFormeVisuelle is set, later lookups by name would fail. A test should show the alerts tab, refresh it without formatting, acknowledge an alert, and check that its state reads "Reconnue" and that alLu is updated.